Several test files repeat the same steps to start a game from the title screen when an auto-save exists and then answer the resume dialog. Each copy has its own wait timings, and FlowJobTests keeps a private helper for it. The tests should share one way of doing this, so the step reads the same everywhere and stays consistent when it changes.

In MenuSaveJobTests, two tests spell out the whole sequence by hand: submit StartButton, wait one tick, submit DialogYes or DialogNo, then wait. One waits 3 after the answer and the other waits 2. FlowJobTests has its own NewGameOverAutoSave, which calls Play.NewGame, submits DialogNo and waits 2. The reason is plain duplication. Nothing on Play covers "start over an existing auto-save and answer", so each test class builds its own version. I'm adding a StartAnswering method on Play that takes the dialog button name. It submits StartButton, waits 1, submits the given answer, and waits 3. Taking the button name as a parameter lets the Yes and No paths share one helper, so I don't need two.

The wait after the answer becomes 3 in every case. That is one tick longer than the DialogNo paths used before, which should only give the scene more time to settle, not less. I'm also replacing the Play.NewGame call in FlowJobTests with an explicit StartButton submit. It probably does the same thing, but I should still confirm that NewGame has no other side effects those tests rely on. The existing assertions already fix the outcomes: the choice text, the sound volumes, the "again" message, and the global work counters.